The CSVTreasureLottery table loader stops loading when a single row is bad. If a row has too few columns, it logs the shortfall and then throws when it indexes the missing field. If a row repeats an id, it logs the duplicate and then throws on insertion. In both cases every row after the bad one is lost. A bad row should be reported and skipped, and loading should go on. For a duplicate id, the first row with that id should be kept. The same behaviour is wanted across the other CSV table loaders.

In the row loop, each column access is preceded by a check such as `if (2 >= splitString.Length)` that logs "Column is less than N in Line ... CSVTreasureLottery". The code then falls straight through to `splitString[2]`, so the log is followed at once by an index exception. The id check works the same way. `m_kItems.ContainsKey(kItem.id)` logs the duplicate, and then `m_kItems.Add` throws because the key already exists. The existing comments say this outright: a missing field "ends the whole load", and a duplicate "keeps only the earlier rows". The guards report the problem but do nothing to prevent the failure.

The least invasive fix is to make each guard skip the row once it has logged. That means reading the next line, incrementing `nLine`, and continuing. Because `continue` bypasses the advance at the bottom of the loop, the advance has to be repeated inside each guard. Otherwise the loop would spin on the same line forever. I considered rewriting the loop around a single up-front length check, since the column-count mismatch test already exists. I rejected it because that check only logs, and `nCol` is used for error reporting per column. Keeping the per-column guards keeps the messages unchanged and matches the sibling loaders, which get the same treatment. For duplicates, I could make `Add` an indexer assignment, but that would keep the last row, not the first. Skipping keeps the first row, which is what the comment will state.

Some edge cases. A row that is too long still logs the count mismatch and parses normally; that behaviour stays the same. A short row is now skipped at its first missing field, so nothing partial gets added. A non-numeric cell still throws in `Convert.ToInt32`, and I am not changing that here. The surrounding catch probably still ends the load in that case, which is worth a look but is out of scope. The advance sequence must match the one at the loop bottom exactly, so that `nLine` stays in step with the file for later error messages. The comments above the column-count check and the duplicate check need rewording to describe skipping, not aborting.

A test should load a table that contains a short row in the middle, a row with a duplicate id, and valid rows after both. It should check that the valid rows after the bad ones are present and that the short row is absent. It should also check that the duplicate id maps to the first row's values, and that line numbers in later error messages stay correct.